The Insert/Overwrite dialog has two problems. Pressing OK acts on whatever operation was last saved, not the one chosen in the dialog. Loading a pattern from a file always yields 128 bytes, and when the file is shorter the pattern is padded with zeros. The dialog should apply the operation chosen now, and a file-loaded pattern should be exactly the file's bytes, up to 128.

Today buttonOK_Click only raises OnInsertOverwriteRequest. Per the comment I'm writing, the handler reads the operation from the sticky settings, so unless those settings are saved first it sees stale values from an earlier session or click. The fix is to call SaveStickySettings right before raising the request. The other option, passing the dialog's state in the event, would mean touching the handler too. Saving first also keeps the sticky behaviour consistent: whatever is applied is also what gets remembered.

For the file pattern, the code allocates a 128-byte buffer and ignores what file.Read returns, so short files leave trailing zeros in the search sequence. I'll resize the buffer to Read's return value. That assumes Read returns the number of bytes it filled; I still need to check that in MemoryMappedStream. An empty file then gives an empty pattern, and that edge case should be checked downstream. A test should load a file shorter than 128 bytes and assert the pattern length, and another should change the operation in the dialog and confirm OK applies it.